The pitch-reading loop is hard to trust when read. The point built from the right-flank command is stored in a variable called leftPoint, and the left-flank point in one called rightPoint. Every block also names its feature command with the unclear fc0motor. The data does end up in the correct lists, but anyone reviewing or changing this code could easily conclude that left and right pitch data are swapped, and might "fix" it into a real bug. The names should match what the values are, and measured output must stay exactly as it is today.

In the pitch section, the loop runs i from 1 to cyToothNum. For each tooth it takes item i from tfr0pntmy, gets its FeatureCommand, and reads hit 1 twice: once as cartesian coordinates and once as IJK, both in the actual dataset, part coordinates, and the "GEARALN:GEARALN" alignment. It builds a DrarenoBevelPoint from those values and adds it to cyPitch.RightPoints. It then does the same with item i from tfl0pntmy and adds that point to cyPitch.LeftPoints. The behaviour is consistent: the r-suffixed collection feeds RightPoints, just as profmycmdr and leadmycmdr feed RightPoints in the profile and lead sections. The r and l suffixes probably mean right and left flank.

The names are the problem. The right-flank point is held in a variable called leftPoint, and the left-flank point in one called rightPoint. Someone reading "cyPitch.RightPoints.Add(leftPoint)" has good reason to think the flanks are crossed. The feature command variable is also called fc0motor in the pitch loop and in all four profile and lead blocks. It is unclear what that name is meant to say, and it tells the reader nothing about the FeatCmd it holds.

I want to fix the names and leave the data flow alone. One option is to keep the names and swap which list each point goes into, so that "leftPoint" matches LeftPoints. That would actually swap the flanks in the output, which is exactly the mistake I'm trying to prevent. So I'll keep the order of operations the same: read the right flank first, add it to RightPoints, then read the left flank and add it to LeftPoints. Only the names change, to rightPoint and leftPoint, and each declaration sits next to the call that fills it. I'll rename fc0motor to featCmd everywhere it appears. That covers the pitch loop, where it is declared once and reassigned for the left flank, and the four profile and lead blocks, where each one declares its own local inside its scope. The null checks in those four blocks stay as they are apart from the name. I'll also keep the comment about reading only hit 1.

I don't expect an edge case to change. With zero teeth the loop never runs, as before. The hit loops in the profile and lead blocks still go from 1 to hitNums inclusive, and hitNums still comes from Convert.ToInt32 on the hit-count field, so a non-integer value still throws. The GetHit arguments are identical in every call.

Nothing outside this file should need to change. All the renamed variables are locals, and the list properties RightPoints and LeftPoints keep their names. I'll still search the file for any leftover fc0motor reference, because one missed use would stop the build.

A test should pin down the flank mapping so this confusion can't turn into a real regression. Feed the pitch reader distinct coordinates and vectors for the right-flank and left-flank commands on each tooth. Then check that cyPitch.RightPoints holds exactly the right-flank hit-1 values in tooth order, LeftPoints holds the left-flank ones, and each list has cyToothNum entries. Similar checks on profTP and leadTP should confirm that every hit lands in the list for its own flank, in hit order.